When a player quits while inside the zombie shooter, which costs a round fee at the carnival hall door, the next log-in drops them straight back into that level. A round they already paid for restarts without passing the door again, and the game does not expect to start a player inside it. The private cinema has the same problem: it is meant to be left only by quitting, yet log-in returns the player to it. After quitting, log-in should place the player in the carnival hall (for the shooter) or in the main city (for the cinema), and no round should be charged twice.

The server already handles the maze: quitting at its result and logging in puts the player in the hall (level JiaNianHua_001), not the finished maze. The shooter and the private cinema do not get that treatment. The character's saved scene is probably still the game scene (GameFightUnDead) or the cinema scene, so log-in loads CJ_YingYuan_02 or JNH_DaJiangShi_001 directly. That skips the door's fee logic and leaves the player in a place they cannot walk out of. I still need to check where the scene gets stored on quit and on log-in to find the right place to redirect these scenes.

I could special-case each scene where the client asks to enter the world. A simpler rule is probably better: a paid game or the cinema is never a log-in destination. It maps back to the square it is entered from, the carnival hall for the shooter and the main city for the cinema. The player should not be charged again, because the redirect only sends them back outside, so the door and its payment are not involved. The hard part is position. For the main city, a saved spot near the cinema portal would put the player right back on the portal. The cinema test does not rely on that: it sets the scene and position back at the portal explicitly before the second entry, so what matters is that log-in never lands in the cinema itself.

This breaks existing tests that put a character straight into a game scene. The shooter tests now start in SquareCarnivalHall and go through the shooter's door (key D 1.5, key W 4, click Game1). The maze test that used GameCazyMaze goes in through the hive door. The cinema continue-watching test now puts the character back at the portal in the main city before its second log-in.

The new test covers both cases. It enters the shooter through its door, logs in again, and expects the hall and not the shooter level, with money at 700, meaning one 300 payment. It then puts the player at the portal behind the main city's spawn (-0.5, -11), waits into the cinema, logs in again, and expects GC_ZhuChangJing and not CJ_YingYuan_02.